The report screens that search trip history between two dates get their bounds by turning the date pickers' displayed text back into a date. The pickers show dd/MM/yyyy, so a search only works when the machine's culture reads the day first. On a machine set to month-first, dates swap day and month or fail to parse, and the search range comes out wrong or errors out. Searches should use the dates the user actually picked, whatever the regional settings are. Every report type on this screen should behave this way, and so should the other forms that do the same thing.

In this form each report branch (Bilty, Outward TH(O), Inward TH, PURCHASE, the two ISSUE variants with entry types TH and THO, AR, AS, RECEIPT/PAYMENT and VM) builds a SqlDataAdapter and fills @FromDate and @ToDate with Convert.ToDateTime(dateFSEARCH.Text) and Convert.ToDateTime(dateTSEARCH.Text). The comment in the Bilty branch already states the catch. The text is dd/MM/yyyy and Convert.ToDateTime parses it with the current culture, so the culture has to read the day first. The pickers already hold a DateTime, and we format it into a string only to parse it back. That round trip is where the culture dependence comes from.

The fix is to pass dateFSEARCH.Value.Date and dateTSEARCH.Value.Date. Value is the picker's date and involves no text, so the culture no longer matters. I take .Date because Value can carry a time of day, depending on how the picker was set, for example from DateTime.Now. Truncating it keeps the old behaviour, where parsing "dd/MM/yyyy" text always gave midnight. Passing an exact culture to the parse is another option, but it still depends on the text matching the picker's CustomFormat and still makes the pointless round trip, so reading Value is simpler and sturdier.

On the range, both ends stay at midnight. BETWEEN @FromDate AND @ToDate therefore still takes in the To day only for rows stored without a time, which is the same as before. I rewrite the Bilty comment to say the pickers' dates are used and to keep that BETWEEN caveat, and I drop the culture warning that no longer applies. Widening the upper bound here would change which rows are returned, and this task is about parsing, not about the range. The log form elsewhere already adds a day to its To date. There I keep .AddDays(1) on dateTO.Value.Date, so its exclusive upper bound is unchanged.

The same pattern turns up in the other forms: the trip-history query with @FROMDATE and @TODATE, the trip search with @TH_FromDate and @TH_ToDate, and the AS payment and AR receipt entry forms that insert and update TH_Date, TH_ENTRYDATE and SETTBILLDATE. Each gets the same substitution. In the AS payment form, dates read from grid cells are still parsed with the current culture, so its comment should keep that warning for the grid and drop it only for the picker. The AR receipt check compares today with the receipt date by formatting both as dd/MM/yyyy and calling DateTime.Parse. I only swap the picker source there. That comparison still parses text with the current culture, and it probably needs its own look later. Other forms that still read picker text need a search for Convert.ToDateTime on a .Text of a picker.

For edge cases, a picker with a time component now yields midnight, which is what the old parse gave. A From date later than the To date still returns nothing, as before. If any picker uses ShowCheckBox, Value is returned even when it is unchecked, so I should check that none of these searches relied on the text being empty. That is probably not the case, since Convert.ToDateTime on empty text would have thrown.

A test should run a search under a month-first culture such as en-US with a From day above 12, for example 13/02, and confirm that the parameter is 13 February and that no exception is raised. It should also confirm that a To date picked with a time still passes midnight, and that the log form's upper bound is the next day at midnight.